The effect's source has several casts that add nothing: the plugin info properties cast attribute lookups to the type they already return, the help dialog casts combined anchor flags back to AnchorStyles, and OnSetToken casts typed token properties up to their generic base before reading Value. These make the code harder to read and trigger redundant-cast hints in the IDE. I want these expressions simplified so the code reads cleanly, while the plugin's author, copyright and name strings, the help dialog's layout, and the values read from the token stay exactly as they are today.

Today PluginSupportInfo reads Author, Copyright and DisplayName through the generic GetCustomAttribute<T> and then casts the result to the same T, such as AssemblyCopyrightAttribute. The generic overload already returns T, so the cast does nothing. In the help dialog, the OK button and the RichTextBox anchors OR together AnchorStyles values and wrap the result in (AnchorStyles); combining two values of a flags enum already yields the enum type, so that cast is redundant too. In OnSetToken, Zoom, PreserveBG and StepShowing come from GetProperty<DoubleProperty>, GetProperty<BooleanProperty> and GetProperty<TabContainerStateProperty>, and each result is cast to Property<double>, Property<bool> or Property<TabContainerState> before Value is read. Those are upcasts to a base class that the typed property probably inherits Value from, so reading Value straight off the typed property should give the same result. UpperLeft and LowerRight are already read without a cast, which shows the plain form works.

None of this is a bug in behaviour. The need is readability and removing analyzer noise. I drop each cast and leave the expression otherwise unchanged. I am not switching to the non-generic GetCustomAttribute or the typed attribute helpers. That would only shift where a cast lives. The generic call is already the clearest form.

I need to be careful that dropping a cast really is a no-op. For the Property<T> upcasts, if any of the typed property classes hid Value with a new member of a different type, the cast would change which member binds. I should check that DoubleProperty, BooleanProperty and TabContainerStateProperty expose Value only through the base. If they do, the compiled calls are identical. For SelectedTabIndex, the Value of the tab container property must still be a TabContainerState so that member resolves. The comment says 0 means Step 1 and 1 means Step 2, and that meaning does not change.

Edge cases: GetCustomAttribute<T> returns null when the assembly lacks that attribute. The old cast did not guard against that, and the new code does not either, so a missing attribute still throws when the property is read. The project seems to use nullable annotations (Version? and Uri? appear), so I should look at whether the nullable warnings on these three getters change once the cast is gone. I also notice Author returns the copyright text and Copyright returns the description. I am not touching which attribute feeds which property here. That mapping is unchanged and may deserve a separate look. The anchor values, the 564x350 text box size, and the button location at (472, 359) all stay as they are.

Nothing else in the file has to change, since every edit keeps the same type and value. For verification, the project should build with no new warnings and fewer redundant-cast hints. The plugin info dialog should show the same author, copyright and name strings. The help form should still keep the OK button pinned bottom-right and the text box stretching when resized. Changing Zoom, PreserveBG or the selected step tab should still reach the render through OnSetToken with the same values as before.